The Office plug-in's metadata service refers to metadata operations by names this enum does not define, so it cannot use the enum. It should be able to name assigning entry fields, version labels, tag values and watermarks, and loading and refreshing fields, without changing existing values.

The enum in Obnevio.Metadata.Services ends with VersionLabelsTitle = EditVersionLabel. Before it are aliases such as TagTagComments = ShowTagComment and VersionCommentSet = EditVersionComment, which map descriptive names onto a small set of base operations. The plug-in's metadata service uses its own vocabulary. For assigning, those names are semantically edits: a template field, a version label, tag values. A watermark assignment matches the existing ShowTagWatermark behaviour, so I add these as aliases of EditField, EditVersionLabel, EditTag and ShowTagWatermark. That follows the pattern the enum already uses, and existing values stay as they are.

Loading an entry template field, loading with no entry, loading a tag, and refreshing a form field are not edits or shows. Aliasing them would make them indistinguishable to any switch, so each gets its own value, 8 through 11. I still need to check that no existing member already uses 8–11. A test should confirm that the assign names equal their base members and that the four new values are distinct from all existing ones. The token and page enums gain plug-in names in the same way.